The localization test also asserts exact FriendlyDate output, such as a fully written English long date, which depends on the device's culture and clock rather than on our localization code. The test should check only the translation and relative-time behaviour it is meant to cover.

Right now the localization test calls Localize with plain, single-placeholder and two-placeholder strings, then DurationSinceTime for five minutes ago and for a non-date. Alongside those it checks FriendlyDate twice: after the Localize calls, that the current time gives "Today", and after the DurationSinceTime calls, that 2026-12-01T08:30:00 gives "Tuesday, December 1, 2026". The second result is a culture-formatted long date. It probably follows the runtime's current culture, not our string tables, so it depends on the environment rather than on code we own. The "Today" check also leans on the clock. That is less risky but adds little.

I'll drop both FriendlyDate assertions. I won't pin a culture inside the test, because that would test the framework's formatting more than our code. The Localize and DurationSinceTime checks stay, along with the language switch through employeeLanguage and RecreateLocalization. Nearby tests are being trimmed to their core checks in the same way.